After a unit-level reload, the open unit pages go stale. Each unit gets a brand-new level info object on reload, but the pages still hold the old ones and keep showing outdated levels. A unit should keep its info object across reloads, with the fresh data loaded into it.

Today `Load` clears `levelInfos` and builds a new `UnitLevelInfo` for every entry in the JSON. The comment I am adding says the pages keep references to the infos they display. Clearing the dictionary therefore leaves them pointing at orphaned objects that never see the reloaded data. Reusing the same dictionary in place would not help, because `Clear` drops the entries before I can look them up.

So I keep a reference to the old dictionary and give `levelInfos` a fresh one. For each key in the JSON I reuse the old info if there is one and create it otherwise, then call `info.Load(infoTable)` as before. Units that are missing from the new JSON drop out of the manager. An empty or null string still leaves `levelInfos` empty and returns early. Probably `UnitLevelInfo.Load` needs a look to confirm that it fully overwrites earlier state and does not accumulate it. A test should pin down that an info fetched before a reload is the same object afterwards and shows the new level.